The countdown-timing class in our answer flow is hard to read because the same name means two different things. The private field that holds the time of the next one-second tick has the same name as the parameter that adds whole seconds to the countdown. Please give them distinct, descriptive names so that readers can tell "when to tick next" from "how many seconds to add". Behaviour must not change.

The class keeps a float field `_timer`, set to `Time.time + 1f`. `Update` compares `Time.time` against it, and when it has passed, the field is reset to one second after the current time and `ansData.timer` is decremented. `AnsStart` resets the field the same way. `AddTimer` takes an int parameter, also called `_timer`, and adds it to `ansData.timer`. Inside that method the parameter hides the field. So anyone reading `base.ansData.timer += _timer` has to stop and work out which `_timer` is meant. There are also three "timer" concepts with nearly identical names: the field, the parameter and `ansData.timer`.

I'll rename the field to `nextTickTime`, which says it is a future timestamp, and the parameter to `seconds`, which says it is an amount added to the countdown. This is a rename only. The comparisons, the one-second step and the callback calls stay exactly as they are. Because the field is private, no outside code depends on its name. The parameter name could matter if a caller uses a named argument, so callers of `AddTimer` across the project probably need a quick check. No new test logic is needed. An existing check that ticking and adding time still change `ansData.timer` as before is enough.